In ConfigureChemicalList, and in a few other places in the input module's document tree code, local variables have cryptic names such as `ct`, `x`, `v`, `_v`, `_oc` and `_cs`. Reading the code means tracing each one back to where it is assigned to learn what it holds. This is worst in ConfigureChemicalList, where `x` is checked and used at several points far apart. I want these renamed to descriptive names that say what they hold, so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

ConfigureChemicalList gets the document tree as `ct` and reads `SelectedChemicalList` from it. It then casts the endpoint selection window to `IEndpointSelectionDialogWithSupportingEndpoint` and stores the result in `x`. That `x` is checked for null three times: before calling `ShowUseSupportingEndpointsUI`, before setting `SupportingEndpoints` from the target endpoint's `RelevantProducers`, and in the final `SetTargetEndpointAsync` call. There it decides whether `SupportingEndpoints` is passed or null, based on `UseSupportingEndpoints`. In that last line, `x` sits next to the lambda-free expression and is hard to tell apart from lambda parameters used elsewhere. Nothing is wrong functionally. The names just hide what the values mean.

I am choosing names that describe the role rather than the type. `ct` becomes `documentTree`. `x` becomes `supportingEndpointsDialog`, because the point of the cast is to reach the supporting-endpoint features, and the null checks then read as "does this dialog support them". I keep the `as` cast followed by null checks rather than changing it to a pattern-matching `is` form. Changing the control flow would go beyond a rename and could get mixed up with the still-nullable use in the final call.

The same problem exists in the document tree view code. In the context-menu getters, the lists `v` and `_v` become `items`. In the two can-close checks, the local `_oc` holding `ClientService.Client.Documents` becomes `documents`. I leave the `x` lambda parameters inside `Any` alone, because they are short-lived and obvious. In ChemicalListIconConverter the static cache field `_cs` becomes `_contentService`, matching its `ContentService` property. It is private static, so the rename should not affect anything outside the class, though a quick search for other uses is worth doing.

All of these are locals or a private field, so there is nothing to change at call sites. The edge cases are simply the existing ones. When the window does not implement the supporting-endpoint interface, the call still passes null, and the early return on a null or busy `selectedList` stays as it is. No new test is needed beyond confirming the build and running the existing behaviour checks. If any exist, a test for ConfigureChemicalList with and without a supporting-endpoint-capable dialog would show that the relevant-producers argument is unchanged.